CommandLine.Run hangs on, or kills, any child process that writes a lot of output. It stops at the timeout, and the output comes back cut short, even when the process would have finished quickly. Large output should be captured in full, with the real exit code.

Today Run starts the process and waits for it, probably with the timeout, before touching p.StandardOutput or p.StandardError. Only after that does it read each stream line by line, applying ignoreBlankLines. Nobody drains the pipes while the child runs. Once the child fills a pipe buffer, its next write blocks. The wait then runs out the timeout and the process is killed. A command like seq 30000 probably produces enough output to hit this.

I'll start ReadToEndAsync on both streams right after Process.Start, so both drain while the wait runs. Reading just one stream synchronously first would still deadlock if the child fills the other pipe. I'll then wrap each result in a StringReader and keep the existing ReadLine loop. That leaves the ignoreBlankLines filtering and the per-line formatting unchanged, which would be harder to keep with the event-based OutputDataReceived approach. After a kill, Result should return whatever was read before the pipe closed. A test should run seq 30000 with a ten-second timeout and check exit code 0 and that the output ends with the "[seq] 30000" line.